When a transport expense is picked again on the expense cheque payments screen, the truck, bill of lading and destination fields come up wrong. For example, the car number box shows something that is not the truck's number. A paying clerk needs to see the actual truck, driver and route of the payment they are about to settle, so these fields must show that expense's details again.

Right now selectTransportExpenseList flattens each reader row into one ArrayList of nine entries per row. It starts with employeename, destination, clientid, BillofLading, client label, origin, NorrarixID and OceanmasterID, and carnumber comes last. The screens that read this list probably index it as if carnumber came first, with the other fields in the same relative order after it. So every field they fill lands one slot off. The car number box gets the employee name, and the same shift affects the destination, BL and route boxes.

I could re-index every caller, but the list order is the single place that disagrees with how the screens read it. Moving the carnumber Add to the front of the loop fixes all readers at once without touching them. I still need to check that no other caller relies on the old order. I'll update the comment so it states the new order and the r*9+k rule. Null handling stays as it is. carnumber is added without a DBNull check, the same as before. A test should create a transport expense with a truck, driver, destination and BL, pick it in the cheque payments list, and assert that CboCarNumber, txtBLNo and cboDestination show those values.